Several test classes repeat the same reflection call to raise a control's protected event, such as OnClick or OnKeyDown, when no public method does it. One class even keeps a private helper for this. The tests should share one helper so the trick lives in one place.

Right now ColorTests raises ButtonPixelize's Click by looking up Control.OnClick through GetType(Control).GetMethod with NonPublic and Instance binding flags, then invoking it. EditTests does the same for ListBox1, and FileTests caches the OnKeyDown method to send F9 and F8. RedEyeTextHelpTests already wraps this exact call in a private Raise(target, method, e). Because that helper is private, the other classes copy the line inline. I'll move Raise into the shared Dialogs module as a Public Sub with the same signature and drop the private copy. The other test classes then get a short call that reads the same everywhere.

In ColorTests, the inline invoke becomes Raise(main.ButtonPixelize, "OnClick", EventArgs.Empty). The existing comment about the hidden button stays. Nothing about behavior changes, since Raise still looks the method up on Control, so the assertions on the pixelized averages should pass unchanged.